In the audio install loop, each `ResourceInstallItem` is held in a variable named `vehicle`, so code such as `vehicle.Resource` and `vehicle.VehicleId` reads as if it walked over vehicles. Give the loop variable a name that matches what it holds. Behaviour should stay exactly the same.

The loop walks `packages`, a collection of `ResourceInstallItem`, but names each element `vehicle`. The body reads `vehicle.Resource` into `pkg` and later passes `vehicle.VehicleId` to `device.WriteAudio` along with the context, license data, sound and sound config. The name points at the wrong concept: the element is an install item that carries both a resource and a vehicle id. That makes `vehicle.VehicleId` look redundant and hides where `pkg` comes from. I'll rename it to `item`. It is short, it matches the type, and it doesn't clash with `pkg`, which already names the resource package.

This is purely a rename, so I have to update every use inside the loop body. Besides the two I know about, I still need to check the rest of the try block and the catch handler, including any log messages, for other references. I also need to confirm that no other local in the enclosing method is already named `item`, so the new name doesn't conflict with it. No behaviour changes, so a compile plus the existing install tests is enough. What matters is that the same vehicle id still reaches `WriteAudio` for each package.